Several local variables across the Avalonia app have misleading names that don't describe what they hold. In the overlay's Encaixar method, the screen geometry lives in a variable called `senao`, which means "otherwise". The same kind of problem appears elsewhere. Names should say what each value is, so the code reads correctly and is easier to maintain, with behaviour unchanged.

In `Encaixar`, `senao` holds the `TelaDoArrasto` taken from `Geometria`. The method checks whether the window is visible and the real `RenderScaling` differs from the geometry's `Escala` by more than 0.01. If so, it rebuilds the geometry with that scale, keeping `Id` and `Nome`, stores it back in `Geometria`, and calls `MedirBrilho` on `_bordaDoBrilho`. It then sets `Position` from the geometry's device pixels and `Width` and `Height` from `Tamanho` in DIPs. The name "senao" says nothing about any of this, so I'm renaming it to `geometria`. I'm keeping the local rather than reading the `Geometria` property directly each time, because the local pins one snapshot that is reassigned only in the rescale branch.

The logic stays exactly as it is; this is purely a rename. I'm giving the same treatment to the other poorly named locals, such as `do10`, `motivo`, `visto`, `eMinimo` and the `m` that holds the type's measurements rather than the model. No new test is needed. Existing tests that cover rescaling and positioning should still pass unchanged.